The skill code checks class abilities with bare numbers. In poison strike, for example, `HasClassAbility(19)` leaves the reader guessing what 19 means, and the comments repeat the number instead of naming it. These checks should read by name, so the immunity logic is clear and stays correct if the ability numbering changes.

In SPMPoisonStrike the code rolls `rnd` from 1 to 100. It then checks `chr.HasClassAbility(19)`. If that is true, it queues `BAS_IMMUNE` at the target and skips the poison roll. The behaviour is fine, but the literal 19 is opaque. The comment only says "class ability 19", which tells a maintainer nothing. The same magic numbers appear across the SPM skills: 19 in PoisonShot, 20 in SilenceStrike, 14 in WebHaul. So I'm replacing them with named `ClassAbility` constants and using `POISON_IMMUNITY` here.

This stays a pure rename. `POISON_IMMUNITY` must still equal 19, so the immune branch, the effect call and the roll order don't change. I'm also updating the comment to use the name. PoisonShot uses the same ability, so it has to reference the same constant for the two poison skills to stay consistent. Any test should confirm that a unit with that ability still gets `BAS_IMMUNE` and is never poisoned, whatever the roll.